Screens built on NGUI buttons need two things the alert helpers don't yet offer. One is a newbie-guide hand whose tap fires an existing button click handler. The other is a gameplay explanation popup, such as the nebula description, that runs a callback when confirmed. Without them, each screen wires these up by hand.

AlertController already has a NewbieHand overload that takes a NewbieHandController.NewbieDelegate. It binds the callback and returns the controller. Button handlers across the UI are UIEventListener.VoidDelegate, which takes a GameObject. So I'll add an overload that accepts a VoidDelegate and forwards to the existing one through an explicit cast, so the compiler picks that overload and doesn't recurse. The wrapper invokes onTap(null). Handlers that read their sender argument will get null, so probably only handlers that ignore it should be passed in.

For tips, I load "Prefabs/Tips/" + key from Resources. I add it under the object tagged UIParent at z -2000 so it sits in front, then reuse Bind to hook "btnOK" to the ok callback with no extra data. A wrong key makes Resources.Load return null, and that is worth checking. A test should confirm the prefab gets parented and that pressing OK calls the callback once.